Printing a sales invoice in the second layout fails when the round-off field is empty, because an empty value cannot be converted to a number. Any error while a page is printing also leaves a half-drawn page and a message box, and the next print starts partway through the rows. The logo, loaded from a stream that is then closed, may also fail when it is drawn. Printing should behave the same in both layouts and recover cleanly after an error.

In this layout, RountOf_txt.Text is passed straight to Convert.ToDecimal. The existing comment says the other layout sets an empty round-off to "0" first and this one does not, so empty text throws. I'll apply the same default here so both layouts handle it the same way. The logo is assigned from Image.FromStream(ms) inside a using block. The comment says it is drawn after the stream is closed, and an image built from a stream probably needs that stream to stay open. Copying it into a new Bitmap and disposing the stream image removes that dependency, and it is simpler than keeping the MemoryStream alive for the whole print job.

The catch block currently only shows ex.Message. The page stops wherever it failed, and the paging fields m, serialno01 and pg keep their mid-job values. I'll set e.Cancel and e.HasMorePages = false so the job ends. I'll reset m to 0 and serialno01 and pg to 1, probably matching their starting values (worth checking against where they are first set), so the next print begins at the first row. A test should print with an empty round-off and get 0 shown, then force an exception partway through and confirm that a following print starts at row one on page one.